The migration that adds a sync-status column to the item-template selling-price tables refers to a sync status enum that the persistence layer probably can no longer resolve. The migrations need to build again. Existing rows must still be marked as synchronized OK when the column first appears, so already-synced prices are not treated as pending.

Today `Up()` checks each of the two tables, `itemTemplateSellingPriceTableName` and `ItemTemplateToItemTemplateChildSellingPriceTableName`. If a table lacks `syncStatusColumnName`, it adds the column as integer and runs an UPDATE. That UPDATE sets every row to `(int)Synchronization.SyncStatus.Ok`. The file only imports `Velsara.Common.Migration`, so that reference is probably the cause of the build failure. Other migrations being fixed alongside are in the same state: their missing model types, enums and `nameof` targets get resolved through explicit usings or literal names.

I'll point the value at `ItemSyncStatus.OK` from `Pohoda.Core.DataModels.Enums` and add that using. The column is stored as an integer, so I still need to check that `ItemSyncStatus.OK` has the same numeric value the old `Ok` had. Otherwise databases migrated before and after this fix would disagree on what "OK" means. The `ContainsColumn` guard stays, so reruns leave later statuses alone. A test should run the migration on tables without the column and assert every row gets `(int)ItemSyncStatus.OK`. A second run should not overwrite a changed status.